The generated xLua wrappers register their getters, methods and static members with bare stack offsets such as -2, -3 and -4. Nothing in the call says which table each offset means, so a slip puts a member in the wrong role. Examples are a method that scripts see as a property, or a getter that never shows up. We want every registration to state its target table by name, so the wrappers can be read and reviewed without knowing the stack layout.

In this wrapper, BeginClassRegister is called with 8 getters and 0 setters. Then eight static getters (Base, Download, Event, Lua, ObjectPool, Resource, Procedure, Mass) go to Utils.RegisterFunc at index -2. That offset counts from the top of the stack as BeginClassRegister leaves it, and it happens to be the class getter table. In the object-register block of other wrappers, though, -2 is the instance getter table. The same -2 therefore means two different tables depending on context, which makes mistakes hard to spot. The cause is that the meaning lives only in comments about the stack layout.

I will switch to named index constants on Utils: CLS_GETTER_IDX here, with CLS_IDX, METHOD_IDX and GETTER_IDX used in the sibling wrappers. One constant per table is better than a comment next to each literal. A name stays correct when copied and gives a reviewer something to check against. The constants have to hold exactly the old values, or every registration moves to another table. They also stay relative offsets, so nothing may be pushed between BeginClassRegister and EndClassRegister, just as before. The other generated wrappers, and probably the code generator's templates, need the same substitution so that regenerated files don't go back to literals. A test should confirm that each constant equals its old literal. It should also confirm that after registration Lua can read these eight static properties and that none of them is settable.